The constructor of SetProcessMetaDataCommand names its IVpu parameter "ap", which is unclear and does not match the type. The documentation inherits the same vague name. The parameter name and its doc comment should describe a vpu, matching the sibling command constructors, so callers and readers can tell what is expected.

SetProcessMetaDataCommand takes an IVpu called "ap", probably a leftover from an "application process" naming. It hands that to the base constructor and reads ap.MetaData to capture oldMetaData. The XML doc says only "The ap.", which explains nothing. Sibling commands have the same problem: SetRuntimeConfigurationCommand calls its IVpu "applicationProcess", and SetDescriptionCommand calls its description "origin". So I'm renaming the parameter consistently across them rather than adding comments to explain the odd names.

I'm renaming "ap" to "vpu" in the signature, the base(...) call, the MetaData read and the param doc tag. Behaviour stays the same, including the cast of MetaData to ProcessMetaData and null passing through. C# callers that use named arguments with "ap:" would break, so that still needs a search. No new test is needed. Existing tests for construction and undo of old metadata should pass unchanged.